Several screen controllers (the ranking, friends, club, clothes, shoe and energy screens) mark their own screen-specific handlers and menuItems properties as overrides, but the shared base classes ViewContainer and SideViewContainer probably have no matching members to override. This should stop the project from building. These screens need to compile and keep their current behaviour: social buttons, friend-list fetching, restore-purchases and item selection should work exactly as they do today.

In RankingSceneController, facebookButtonPressed, twitterButtonPressed, fetchFriendList, onFriendsListFetched, fetchFriendListDB, setMenuItems and the menuItems property are all declared override. The same pattern shows up in FriendsSceneController, ClubMenu, ClothesMenu, ClothesPanel, ShoePanel and EnergyPanel. These members are specific to each screen. For example, menuItems returns List<RankTileData>, List<ClubTileData>, List<ClotheTileData>, List<ShoeTileData> or List<EnergyTileData> depending on the class, and the item renderers passed to addListener and removeListener also differ by class. One virtual member on ViewContainer or SideViewContainer cannot match all of those signatures. So I think the override keyword is a leftover with nothing in the base to bind to, and the compiler rejects it. I still want to confirm the base classes really declare none of these names. If one of them does, dropping override would hide that member and change dispatch.

I could add virtual stubs to the base classes instead. That would mean a generic base or several object-typed members, which is more work than the problem needs. Making each member a plain public method keeps the behaviour as it is. I also need to check that no code calls these members through a base-class reference, because that call would then break. Method-group uses such as onFriendsListFetched.add(onFriendsListFetched) and item.selected += itemSelected bind the same way as before. Other files with the same pattern probably need the same fix. Beyond a clean build, a test should confirm that each screen still fills menuItems and that its button handlers and fetch callbacks still run.